In the RUI explorer, a breadcrumb built without a library node (an empty crumb) throws when anything asks whether it is the active crumb. Such a crumb should build normally and report itself as not active, so empty crumbs don't crash the explorer's breadcrumb bar.

BreadCrumbViewModel exposes IsActive as Item.Active, and the constructor accepts whatever PageTreeItem it is given. When a BreadCrumb is made with a null item, which the explorer probably does for placeholder or root crumbs, reading IsActive dereferences null and throws a NullReferenceException. I could guard at the call sites or refuse null in the constructor. But a crumb with no item is a legitimate state, and the view presumably binds to IsActive, so the property itself should handle it. Making it Item?.Active == true returns false for a missing item and keeps the existing answer whenever an item is present.

The test should build the real BreadCrumb through its constructor with null arguments and CrumbStyle.Selectable, after EtoApp.Ensure() so Eto controls can be created. It should then assert that crumb.Model.IsActive is false. That pins down both that construction succeeds and that an empty crumb is never treated as the selected one.